Under Mono, output tables opened in a ShowTable window ignore the column styles set up for them. This happens both when the window loads and when the table is rebuilt later. The grid should show each table with its intended column layout and sizing on Mono, just as it does on Windows.

In ShowTable_Load, the code sets the data source on grdTable, then loops over the columns. The loop maps each column style and calls SizeColumnToFitContent(i), which reads that column's style. The later routine, which rebuilds the grid for a new DataTable dt, does the same thing. On Windows, styles added after the data source is set take effect. Mono's DataGrid probably applies column styles only when DataSource is assigned, so on Mono the new styles never reach the display.

I don't want to reorder the setup so the styles come before the data source. That would be more invasive, and the sizing code may depend on the bound data. Instead, after the style loop I reset DataSource to Nothing and then assign it again. In Load I keep whatever object is current. In the rebuild path I reassign dt. A test should open a table window after a run and check that the intended column styles are in effect.